When a Teams chat message is created through the program's CreateMessage endpoint, sockets that joined the chat by its Graph chat id never get it, although messages arriving from Graph do reach them. Live clients therefore miss messages made in Attain. The CreateMessage push should reach every socket joined on the chat's Graph id.

Right now CreateMessage broadcasts through `_socketManager.SendToChatWithSyncAsync` with `created.TeamsChatId.ToString()`, which is the numeric database key of the MSGTeamsChat row. Sockets join with `chatId` set to the Graph chat id string, the same value the client gets as `chat["chatId"]`. The group keys differ, so the send goes nowhere. The fix is to look up the MSGTeamsChat row whose `Id` equals `created.TeamsChatId` and broadcast to its `ChatId`. I resolve MessagingDbContext from `HttpContext.RequestServices` so the controller's primary constructor stays unchanged. I also select only `ChatId` rather than loading the whole entity. If the row is missing, `FirstOrDefaultAsync` returns null. I still need to check that the socket manager copes with a null chat id.

A related fault: `ToModel` on participants sets `Id` from `Account?.IndId`, which is 0 when there is no account. Message participants then can't be matched to the chat's participant list, so the participant model should carry its own row `Id`. Tests should pin down two things. First, a message created in the program arrives on sockets joined on both socket routes. Second, messages from Graph and from the program each read back with their correct sender.